The catalog conduit schema updater, which moves catalog conduit sizes into the per-size ClassSizeCollection, still refers to element, support-element, alternative and conduit-shape identifiers by names that the shared enumerations no longer use. The project has settled on one naming vocabulary and other updaters are being moved to it. This updater needs to follow suit so it builds against the current definitions. Its behaviour must not change: the same catalog conduit type check, the same managers and alternatives, and the same old-to-new field mapping for every shape.

The updater first checks whether the catalog conduit support element type exists and already defines ClassSizeCollection. Convert then gets the catalog conduit manager and the rise and diameter fields. Two passes fetch the conduit and cross-section node domain element managers and the physical alternative manager, and walk each alternative's IDs. A shape switch builds parallel lists of old catalog fields and new ClassSizeCollection fields. Every one of these lookups goes through names like SupportElementTypeEnum.CatalogConduit, DomainElementTypeEnum.Conduit, AlternativeTypeEnum.Physical and short shape names such as CatalogConduitShapeEnum.Box. Those are the names that have to go.

The other updaters I am moving have the same shape of problem. They use SupportElementType.CatalogConduitElementManager, AlternativeType.PhysicalAlternative and shape names like CircularPipe, EllipticalPipe, BoxPipe and RectTriangleChannel. So the targets here are CatalogConduitElementManager for the support element, ConduitElementManager and CrossSectionNodeElementManager for the domain managers, and PhysicalAlternative for the alternative. For shapes: Circular becomes CircularPipe, Box becomes BoxPipe, Elliptical becomes EllipticalPipe, Eggshaped becomes EggPipe and Trapezoidal becomes TrapezoidalChannel. The two cases whose comments call them rect round channel types become RectRoundChannel and RectTriangleChannel. VerticalEllipse, ClosedRectangularChannel and ClosedParabolicChannel keep their names in this switch.

I could add using aliases so the old enum names resolve to the new types. That would keep the file untouched, but it leaves two vocabularies alive. It also hides the member renames, which an alias cannot cover anyway. I could also keep the old enums as shims. That defeats the consolidation. Editing the references directly is plain, and the compiler will catch anything I miss.

The real risk is numeric, not textual. Every lookup casts the enum to int, and the shape switch compares against stored integer shape values. If a new member's underlying value differs from the member it replaces, the code still compiles, but it quietly fetches the wrong manager or routes a shape to the wrong field set. That would corrupt converted catalog data. I still need to confirm that CatalogConduitElementManager, ConduitElementManager, CrossSectionNodeElementManager and PhysicalAlternative carry the same ids the old names did. The same goes for each shape pair, especially the two renamed channel cases, where the old and new names differ most. Two old cases must also not map onto one new member. That would give a duplicate case label, or worse, a fall-through I did not intend.

Beyond this file, anything else that still uses the old enum names needs the same treatment. The old definitions probably cannot be removed until every caller has moved. The CanConvert-style check at the top is the gate for the whole conversion. If its identifier is wrong, the updater silently never runs, or runs against a schema it should skip.

A test should load a dataset with catalog conduits of each shape in the switch. It should check that the existence check returns true only when ClassSizeCollection is defined. It should then confirm that after conversion each size's ClassSizeCollection holds the old rise, span, diameter or channel-specific values, carried per alternative for the conduits and cross-section nodes. Pinning the per-shape field pairs, such as TrapezoidalChannel's bottom width and side slope, and RectRoundChannel's bottom radius, would catch any misrouted case.